Downloading episodes has two problems. If an episode's file name contains a slash or another character a file name can't hold, the file is not written as one flat file in the chosen folder: the slash is treated as a subfolder or the save fails. And once one download fails, for example because the file can't be written or the server answers 404, later checked episodes in the same batch can stall or fail too. Names should be cleaned so every file lands directly in the save folder. A failed item should report the error and stay checked while the rest still download.

The download button handler creates the folder, then for each checked row calls CommonMethds.DownloadFile with Path.Combine of the folder and the raw text in cell 3. A title like "第1/2集.m4a" therefore becomes a path with a subdirectory that was never created, so the write fails or goes somewhere unintended. Inside DownloadFile, the HttpWebResponse, the response stream and the output FileStream are plain locals. If the FileStream constructor throws, for instance because the target is a directory, or anything else goes wrong after GetResponse, nothing closes the response. HttpWebRequest allows only a limited number of connections per host, so leaked responses probably starve the next requests, and those then time out and show the Error3 text.

For names, I replace every character from Path.GetInvalidFileNameChars with "_" by splitting and joining. That keeps the rest of the title readable. Path.GetFileName would silently drop everything before the slash, and rejecting the row would stop a legitimate episode from downloading. For the leak, I declare the response and both streams in DownloadFile with using, so they are disposed on every exit path, including the error path that still sets the status label. The GetHTML-style helpers that open a WebClient stream or an HttpWebResponse get using declarations too, for the same reason. Their existing Close calls stay and are harmless.

Edge cases: a name made only of invalid characters becomes underscores, which is still a valid file name. Cleaning happens only when the path is built, so the grid keeps showing the original title. A failure must still leave the row checked, and the status text for an error stays the existing Error3 message.

In the checked-rows download test, I rename row 1 to "第1/2集.m4a" and assert the bytes land in "第1_2集.m4a" next to "第一集 开篇.m4a" in the temp folder. The failure test loads both the album and the radio URL into one form. It pre-creates directories named like the first two album files so their writes fail, points row 3 at a 404 address, and unchecks row 4. The check column must end up true, true, false, true, false. The third album row's success, after two failed writes and before the 404, proves failed downloads no longer hold connections. Both tests delete their temp folder afterwards.